The phone-channel interface that the call helpers extend is declared in this file and, apparently, also elsewhere in the namespace. That leaves two competing definitions of one contract, which breaks or confuses the build. There should be one authoritative declaration, and callers and implementations should keep working unchanged.

This file declares IPaPhoneChannel with its members: the feature check, the session and PBX wall-clock properties, Hold, the two watch methods, Request, UploadDiag, the Uploads count and the Changed event. It also has default bodies for Download, which reports NotSent("unavailable") through the callback, and for CancelDownload, which does nothing. The same file holds the PaPhoneChannelCalls extensions such as CallAsync. Since nothing else is meant to change, the interface is probably already declared elsewhere in VelreVan.Board. Keeping this copy makes a duplicate type, so I will delete it here rather than rename it or turn the extensions into a second contract.

The risk is drift. I need to confirm that the remaining declaration has every member listed above with the same signature. In particular, it must keep the default Download and CancelDownload bodies. Otherwise, implementations without download support would stop compiling. A build is the main check. A small test should pin down that an implementation with no download override still gets NotSent("unavailable"), and that CallAsync still binds to the interface.